The stage-building scripts are hard to read where they place items and wire up what a tap affects. A hidden item is made with a trailing `null, false`, so the reader has to remember that `null` means "no parent" and `false` means "start inactive". An item placed under a parent must still spell out its visibility. Effect wiring reads as `Affects(source, targets…)`, with the source hidden in the argument list. I want these calls to say plainly whether an item starts hidden and what triggers what. The built scenes must come out exactly the same, because every stage is written this way.

Today the Stage helper's `Item` takes the name, room and position, then an optional parent transform, then a boolean. Judging by how it is used, that boolean is probably an "active" flag that defaults to on. So a hidden item, like the glasses in the box or the pen in the drawer, has to be written `s.Item(..., null, false)`. An item under a parent that should start visible, like the umbrella under `floorOpen`, is written with only the parent. The mirror's pendant is both parented and hidden, so it carries `mirror.transform, false`. None of this says what it means at the call site.

The fix is to put visibility first and phrase it the way stages think about it. Items are either lying in plain view or hidden until something reveals them. The new signature is `Item(name, room, x, y, bool hidden = false, Transform parent = null)`. When hidden is set, the helper deactivates the item's game object. It still does the rest as before: it builds an `Obj_Item` of 1.5 by 1.5, turns it off for taps, and nudges it forward by -1 on z. Hidden items are far more common than parented ones in these scripts, so that order lets the usual case be `s.Item(..., true)`. The other order would need named arguments or leave a `null` hanging around. Flipping the meaning from "active" to "hidden" also keeps the default as false, which reads naturally.

For effect wiring I'm turning the static `Affects(source, targets…)` into a call on the source, `source.Affects(targets…)`. Receivers are the opener returned by `s.Opener()` and plain scene objects such as `curtain` (an `Obj_Normal`) and `floor` (an `Obj_ActiveChild`). So the helper probably needs to be an extension method on a common base like `Component`. It keeps the params list of game objects, so calls with several `s.Shown(...)` results or `door.gameObject` still fit. I'm deliberately leaving what it does unchanged. Only the call form moves.

The edge cases are the call sites where the old positions don't map one-to-one. An item that had only a parent must now pass `false` before the parent, as the umbrella and `s5_lighter_2` do. Otherwise the transform would land in the bool slot and fail to compile, which is at least loud. A parented hidden item becomes `true, parent`. Calls with no extra arguments, like the window bulb in stage 4, keep working. The danger is a call where a bare `false` used to mean hidden. After the change it would silently mean visible. So I have to flip every such call rather than just reorder it, and a search for `, false)` on `Item` calls is worth doing.

This touches every stage script, not just stage 5. Stages 4 and 6 have the same patterns: the mop, battery, saw, glove, spanner and so on. The remaining stages probably do too and still need a sweep. The same pass over the Stage class is also where `Door`, `Item` and a `Holder` helper for hiding objects sit together. I'm only relying on `Item`'s shape here, and on `Door` still taking direction and target room as before.

A test should build each stage and compare the result with what came before. For each item it should check the active state, the parent and the world position with its z offset. It should also check that the `hided_Obj_Items` arrays and secret-item flags still point at the same objects. For `Affects`, it should confirm that each source's list of affected objects holds the same targets in the same order.